Business classes across the CBSProc layer still wrap caught exceptions with VSTLError. The project is standardising on LANVOVEXError as its error-wrapping helper. Every catch block, and the doc comment on g_modName, should use that name, so that errors are wrapped and described the same way everywhere.

In bOCCOBCReceive the Catch block of the load routine rethrows VSTLError(ex, cFnName, g_modName). The summary on g_modName also says the constant is passed to VSTLError. Sibling classes such as bDenominationTransferHistory, bDPGRepaymentSchd, bICCRemDtlCol, bFDInteresEVBEFEN and bTrnAudit follow the same pattern, so the move has to cover all of them together. If one class keeps the old call, the layer is left half-converted. I switch each call to LANVOVEXError with the same three arguments (exception, function name, module name) and fix the doc comments to match. I leave the rest of the catch logic alone, including the warning that a failed load can leave mixed old and new data. It probably makes sense to confirm that LANVOVEXError takes the same signature and returns something throwable, and to grep for any remaining VSTLError callers. A test should force a failure in the load routine and check that the rethrown error still carries cFnName and "Solroza.Banking.CBS.CBSProc.bOCCOBCReceive".